The installer host's window crashes under Mono. It reads the form's DeviceDpi directly in two places: when it works out the scale factor and when it writes the diagnostic JSON with the marks, page and client size. Mono's Windows Forms doesn't have that member, so the call blows up. The host should still run there, falling back to a neutral scale and reporting zero DPI.

Today the scale calculation first tries its own DPI source and accepts a value from 72 to 480, dividing it by 96. If that fails or falls outside the range, it falls back to DeviceDpi, and then to 1.0. The diagnostic string also writes DeviceDpi straight into the "deviceDpi" field. On Mono the property doesn't exist, so the JIT throws MissingMethodException. It does that when it compiles the method that references the property, not when the line runs. A try/catch inside the same method therefore won't catch it. That is why I'm moving the property access into its own tiny method marked NoInlining. The caller can then catch MissingMethodException and return 0.

Both existing readers go through the new wrapper. The scale path keeps its "greater than 0" check, so a 0 still gives 1.0. The JSON reports 0 instead of failing. I'm only catching MissingMethodException, so other errors still surface. The bridge class is getting a similar load-time fix for WebView2 alongside this. A test should confirm that a missing DeviceDpi gives a scale of 1.0 and a deviceDpi of 0 in the JSON, and that normal Windows values pass through unchanged.